The template and product-detail service in Dalnetix.TOrder.Service no longer builds against the updated shared libraries. The item-state enum was consolidated, so the value this code uses to mean "a live, not deleted item" is gone. The product price lookup now takes more arguments, and the bare template exception name no longer resolves cleanly. The service needs to compile again and behave exactly as before. Template listings, the missing-product check, production and cost prices, and price history must keep returning the same results, so order entry is not broken.

Today this code filters template items with `ObjectState.Unchanged` in two places. One is the item listing loop, which also checks `Enabled`, `Visible` and `B2BActive`. The other is the `FirstOrDefault` lookup that decides whether a product belongs to a template. It calls `ProductSearchService.GetProductPrice` three times: twice with just a product id and a price type id (production price, cost price), and once with a trailing `true` for the price history. It throws a plain `TemplateException` when a product is missing from a non-dynamic template that does not allow promoted products. All of these now fail to compile against the reworked shared contracts.

The enum is the main cause. The shared `ObjectState` now expresses a live item with a single value, `Active`. Sibling services are moving the same way: Normal, Valid and Save become Active, and Delete becomes Deleted. So `Unchanged` here maps to `Active`. I am not adding a new filter or changing the condition's shape. The meaning of the check stays "only the current, non-deleted template rows". Mapping it any other way, such as to "not Deleted", would quietly widen what counts as part of a template if the enum has more states. So I keep the equality test and only swap the value.

For `GetProductPrice`, the signature now carries a nullable trailing parameter after the bool. The old two-argument calls probably relied on the bool defaulting to false, so I pass `false` explicitly there. The history call keeps its `true`. For the new trailing parameter I pass `null`, which I expect means "no additional restriction". That matches how the sibling services pass `null` to `Validate`, `GetInstitutionDetail` and `GetValidTransitionsAsync`. I should still confirm in the product service that `null` really means the default behaviour and not an empty filter. If it meant an empty filter, the production and cost prices, and the depth-limited history ordered by `ValidTo`, would come back empty.

The exception is a name-resolution problem, not a behaviour change. The bare `TemplateException` probably resolves to more than one type now. Qualifying it as `Contract.Exception.TemplateException` pins it to the contract type that callers catch. This matches how the neighbouring partial class now qualifies `Contract.ET.ToPrintTemplates` and the related enum tables. The message text, template name and product name passed to it stay as they are.

There are some edge cases to keep in mind. The listing loop still treats a null `Enabled` or `Visible` as true. Items in states other than the live one must still be excluded, both from the listing and from the template membership check. The `pp.Count > 0` and `cp.Count > 0` guards still take the first price. Other files in this module may still reference the old enum values or the old price signature, so I need to sweep them until the solution builds.

Tests should pin down a few things. A template with one live item and one deleted item lists and validates only the live one. A product missing from a static template throws the contract `TemplateException`. Production price, cost price and price history match what the pre-change calls returned for the same data, including the `Take(setting.Depth)` limit.